The declaration list control calls data-layer methods on `AppGlobals.Declaracion` whose names are unclear: `Cesión` for both single and bulk deletion, and `Cesión_Vista` for loading. The names don't say what the methods do, so the delete and load paths are hard to follow and easy to misuse. They should read as deleting one row by its key pair, deleting all rows, and fetching the records.

Today the control calls `Cesión` in two places. With an argument, it passes the selected item's text joined to its third subitem by the decoded separator, then removes that item and refreshes the count label. Without an argument, after a Yes confirmation, it clears everything. `LoadDeclarations` gets its `DataTable` from `Cesión_Vista`. The overloaded name hides the fact that one call deletes a single pair-keyed row and the other wipes all rows. The sibling list controls are moving to descriptive names on the same object, such as `DeleteByKey`, `DeleteAllRelated` and `GetRecordsByIdE`, so this control should follow suit.

I'm splitting the overload into `DeleteByPair` and `DeleteAllRows`, and renaming the loader to `GetRecordsByIdD`. I'm not keeping the old names as aliases, because the goal is that no caller still uses them. The argument format (index, separator, sql text) and the surrounding UI handling stay exactly as they are. The declaration class itself has to provide the new members. I still need to search the rest of the project for remaining `Cesión` or `Cesión_Vista` callers. A test should check that deleting one entry removes only the matching row, that deleting all empties the table, and that loading returns the same rows as before.